In the backpack inventory refresh, the list of item types that have a positive tally but no shown item is named as if those types were being removed, when they are actually added and created. Rename it so that readers are not misled about what the refresh does.

The refresh builds typesShouldBeInstantiated. It then takes away the types that already have a shown item, via items and itemTypes, and the result goes in a list called typesShouldBeRemoved. The comment just above says these are types with a positive tally but no shown item, and that UpdateItemCount creates them. That list is appended to typesShouldBeUpdated. Every type in typesShouldBeUpdated then has its count set from counterGathered. Nothing is removed here, so the name says the opposite of what the code does. Someone reading it could go looking for a removal path that doesn't exist.

I'll rename the local to typesShouldBeCreated, which matches the comment, and update its one use in AddRange. Behaviour stays the same. It is a local variable, so nothing else in the project should depend on the name. No new test is needed. At most, an existing refresh test should still pass, showing that newly gathered types appear with the right count.